Toast messages across the view models each pass their own hard-coded duration of 2 to ShowToast. Changing how long toasts stay on screen means editing every call site. Toasts should take their duration from one shared app-wide value, so it can be tuned in one place and stays consistent.

In CallChangeModeRequest, the success path and the exception path both call ShowToast with a literal 2 as the duration. The same literal is repeated in the gateway mode, temperature, timezone, image, gateway info, pet feeder and cloud export view models. Nothing ties these together, so a new duration would mean a hunt through every file and a risk of missing one. I want a single named duration in the shared Constants class, and each of these calls will read from it. The message keys and the "toast_button_ok" button text stay the same.

I'm keeping the value equal to the current 2 so no toast changes behaviour. Where a file's namespace doesn't resolve Constants directly, as in the GatewayBackup view model, I'll qualify it as Helper.Constants. Other ShowToast calls with a literal duration probably exist in files I haven't touched yet, so those need a look. A test should confirm the constant is 2 and that these toasts still show the same messages.